In the teaching center, course record pages and files with no link URL have no push-info display. Opening them as a task or in a pop-up window finds no matching handler, so nothing useful is shown. Both resource kinds should show the push-file info view and its data there, just as push info already does in the class and home environments.

PushInfoViewModel is found through its ResourceContract attributes. It is already bound to HotType.PushInfo as a Window in the Class and Home environments, and to PROJECT_XMPPRESOURCE as a Task in Prepare. Nothing binds it to HotType.CourseRecordPage or HotType.FileAddthingsNolinkUrl in ResourceEnvironment.TeachCenter, so the lookup fails for those. I could route these types to an existing contract instead, but the resolver matches on the exact TypeHot, UsageEnvironment and ShowType triple. The plain fix is to add contracts: CourseRecordPage as both Task and 弹出窗口 (pop-up window), and FileAddthingsNolinkUrl as 弹出窗口 only.

The view, PushFileInfoView, has to get the same three contracts. If it doesn't, the view and view model won't resolve in pairs. The paper-result view, view model and GetPaperResultDetails get matching HtExam and HtPaperCopyOrHomeWork contracts alongside this. A test should check that each new triple resolves to both PushFileInfoView and PushInfoViewModel. It should also check that FileAddthingsNolinkUrl requested as Task still does not match.